The holiday start and end date columns on this form set their maximum date from a bell-count field instead of the calendar's last month. The upper bound is therefore wrong. If that field is not 12, building the DateTime fails or allows the wrong range, and the form may not load. Both columns need a fixed maximum of 31 December 9999.

In the designer initialisation, chHolidayStart and chHolidayEnding both set MaxDate with a new System.DateTime call. Its year is 9999 and its day is 31, but its month is m_bellsPerDay. That field holds a bell count, not a month, so it is probably a slip. The DateTime constructor checks the month and day together. Any value outside 1–12, or any month without 31 days, throws when the component is set up, which probably breaks opening the form. Even a valid month gives a ceiling that has nothing to do with the bells setting. The designer code should also not read instance state at all.

The fix is a literal month of 12, giving 31/12/9999 23:59:59.999, the last whole millisecond the type allows. The MinDate lines already use a plain constant, so this keeps the two bounds consistent. I am leaving MinDate, the format and the widths alone. I should check for other spots in this file where m_bellsPerDay is used as a date part. A test should build the form with a bells-per-day value other than 12 and confirm that both columns' MaxDate is 31 December 9999 and that no exception is thrown.